The Functions namespace in the PDF component does not build. One function class declares its `Save` and `WriteTrailer` overrides twice, and the compiler rejects the repeated members. The class should have one definition of each so the library compiles and saving functions behaves predictably.

Right after the existing override that ends by calling `WriteXrefToStream(outStream)`, the class declares a second `Friend Overrides Sub Save(ByVal outStream As System.IO.Stream, ByRef objectNumber As Integer)` and a second `Friend Overrides Sub WriteTrailer(ByVal outStream As System.IO.Stream)`. These bodies just call `WriteObjectToStream` and `WriteXrefToStream`, and I expect the definitions above do the same. VB does not allow two members with identical signatures in one class, so this is a duplicate definition error, not a choice between behaviours. The fix is to delete the second pair and leave the first. Before deleting it I still need to confirm that the earlier `Save` really forwards `objectNumber` by reference to `WriteObjectToStream` in the same way, so no behaviour is lost.

Renaming or merging the bodies is not worth it when they match. The nearby `FromPDFObject` factory stays as it is. A test should check that the project compiles. It should also check that a function created through `FromPDFObject` writes its object exactly once and its xref entry exactly once when the document is saved.